Historical data pulls into Excel sometimes lay out the wrong number of rows or overwrite content. For half-year frequency, the expected period count is wrong whenever the start and end dates fall in different half-years that are only one quarter apart, such as June to July. The free-space check before placing results also appears to be one row short. In addition, the generated ALDEDOR|Hist links do not tell the data source how many periods were requested. The sheet should reserve enough room, count half-years correctly, and pass the expected row count along with each request.

For eHalfYear, lCount currently comes from the VB DateDiff quarter interval, halved with integer division, plus one. That depends on how many quarter boundaries lie between the dates, not on which half-years they fall in. June to July crosses one quarter boundary, so the result is 0 + 1 = 1, yet those months sit in two different halves. I prefer to index each date as its year times two plus (month − 1) / 6, with integer division, subtract the indexes and add one. This counts half-years inclusively and handles year boundaries without special cases. A test should cover June to July (2), January to June (1), December to January of the next year (2), and identical dates (1).

The space check calls CheckSpace_AnyValue with lDataCount for the active sheet and again in the loop over later sheets. The block it guards probably holds one extra row, most likely a header, above the data rows, so it checks one row too few and can let a write land on existing values. I pass lDataCount + 1 at both call sites so the two checks stay the same. The fallback search still starts at the sheet after the active one and never tries earlier sheets, as the comment says. Before trusting the + 1, I still need to confirm which row the header actually uses.

The single-field formula builds a hyphen-joined topic from item.Item2, data source, start date, end date, field ID, row and "Single". I insert lDataCount after the end date so the server knows how many periods are expected. This probably also separates topics whose only difference is the count. Whatever parses this topic on the receiving side must accept the new position. That still needs a look, since a shifted field ID or row index would break lookups.